The handheld text editor has several rough edges. A loaded file's text can carry trailing null characters. A new file, or an empty one, does not show the "* " edited mark on the first edit. A save that cannot write the file throws instead of reporting the problem, and the wait cursor never appears while saving. Replacing an empty selection with a separator inserts the separator between every character. After a multi-character separator is inserted, the caret lands inside it. Each of these should behave as a user expects.

Loading reads the file in chunks of 10000 chars, but each chunk becomes a string built from the whole buffer. Whenever Read returns fewer chars, the unfilled slots are appended to inhalt as '\0'. The existing comment even says that lg, not inhalt.Length, holds the real count. That is a workaround, not a fix. I'll keep the count Read returns and build the string from exactly that many chars, so the text in textBox1 matches the file.

The "* " mark depends on veraenderung. The TextChanged handler marks the text as edited only when the count is above 1, because loading a file into textBox1 is expected to fire the first TextChanged. For a new file, and probably for an empty existing file where setting an empty Text may not fire the event, that first change never happens. The user's first real edit then only reaches 1 and goes unmarked. Instead of relying on whether the event fired, I'll set veraenderung to 1 at the end of the constructor on both branches. That makes the "above 1" rule hold in every case, and I'll reword the handler's comment to match.

Both save handlers write `Cursor currentCursor = Cursors.WaitCursor;`, which only stores a value in a local and never changes the cursor. I'll assign Cursor.Current. The StreamWriter calls also run unguarded, so a path that cannot be written, such as a directory or a locked file, throws an exception out of the click handler. I'll wrap the writing in a try/catch. It resets the cursor, shows "Fehler beim Speichern der Datei" with the exception message, and returns before c.Visible is set and Dispose runs. The editor stays open with its text. Catching the broad Exception fits here, because any failure to write should leave the user's text intact. The save-as path gets the same treatment.

In separatorButton_Click and its line-separator twin, the replace-all loop runs from 0 to satz.Length-auswahl.Length. With an empty selection, Substring(i,0) equals "" at every position, so a separator goes in at every index. The Math.Max guard in the skip step exists only to keep that case moving forward. An empty selection should replace nothing. I'll put `auswahl.Length > 0` into the loop condition. Because no match is then possible with an empty selection, the skip step can become plain `i + auswahl.Length - 1`, and satz still passes through unchanged via the trailing Substring(tmp). I prefer this to an early return, because the same walk already produces the right result.

The insert-at-caret branch sets SelectionStart to auswahl+1. The comment admits that a longer separator leaves the caret inside it. I'll advance the caret by separator.Length in one handler and by zeilenSeparator.Length in the other, and update the comment to say the caret ends up right after the separator.

For tests, I want several things pinned down. With the text at "Hund##dog#" and an empty selection at 0, answering Yes and clicking separatorButton must leave the text unchanged. The caption list then grows by one "ACHTUNG!". A save test should put a directory where the file belongs, answer the error box, and check that the editor is not disposed and that the extra caption is recorded. The UI helper that answers file dialogs and message boxes probably needs a look so that it copes with a dialog shown more than once, and so that a question raised by the dialog's own click is answered on a later tick. Loading a file shorter than the buffer should also give a text with no trailing nulls.